Calls into the drive-to-destination routines from background threads, such as ftnDriveToUserChosenDestination and ftnDriveToDestinationTop, should switch to the running main window's thread before they touch the UI or start a drive. Today they check and invoke on frmTorreRioTop itself. The wanted outcome is that every such thread check and marshal targets the one live main window, so drives started off the UI thread run on that window's thread.

Both entry points guard themselves with frmTorreRioTop.InvokeRequired. When it is true (and, in ftnDriveToDestinationTop, boolUseInvoke is also true), they log "INVOKE" and re-enter through a delegate with frmTorreRioTop.Invoke. With a VB form name used this way, I suspect the reference may resolve to a per-thread default instance and not the window the user is looking at. If so, InvokeRequired on a worker thread could read False, and the drive code would run on the wrong thread against the wrong form. The fix is to point the check and the Invoke at frmTorreRioTop.frmMain, the explicit handle to the live main form. I won't rely on the bare form name.

The same pattern appears in modFollow, modObstacle, modIF_Vector, modAPICommands and modUtilities, including subOpenMap's BeginInvoke and menu checks like mnuPong and mnuIPAddress. Every use has to move together, or some paths will still marshal to the wrong target. I still need to confirm that frmMain is assigned before any worker thread can reach these functions. If it is Nothing, these calls throw inside the Try, and the drive does not happen. In ftnDriveToDestinationTop the non-short-circuiting And still evaluates InvokeRequired even when boolUseInvoke is False. A test should call both functions from a background thread and assert that the body runs on the main form's UI thread. It should also assert that direct UI-thread calls skip the invoke path.